The web browser snapshot only lists browsers registered under one registry view. A browser registered only under the 32-bit view (WOW6432Node), such as Edge on some machines, goes missing from the report. The snapshot should list browsers from both views, with no duplicates.

Right now the loader enumerates `baseRegistryKey.GetSubKeyNames()` under Clients\StartMenuInternet and opens each subkey from that same key. A `clientKey86` for the WOW6432Node view already exists nearby, but its subkeys are never enumerated. So any browser that only the 32-bit view knows about is silently dropped. The fix is to union the subkey names of both keys, comparing names case-insensitively, because registry key names are case-insensitive and a browser present in both views should appear only once. When a subkey is opened, it is taken from `baseRegistryKey` first and falls back to `clientKey86`. A browser registered in both views is therefore read from the base view.

`clientKey86` may be null, so both the name enumeration and the open need null guards. I'd rather extend the existing loop than write a second loop over the 32-bit key, because a second loop would duplicate the per-browser reading logic and the log string building.

A test should register one browser only under WOW6432Node and another only under the native Clients path. It should then assert that LoadWebBrowsersInfoCommand reports both as DeviceIds.